The tip marker control refers to its model through a local alias, `MarkerModel`, that actually stands for `TipMarkerModel`. Anyone reading the file has to look up the alias to find the real type, and the short name is easy to confuse with other marker model types in the project. The sizing routine also scales its layout offsets by a variable named `vl`, which tells the reader nothing. I want the control to name its model type and its scale factor plainly, with exactly the same layout and data-binding behaviour as today, so the marker code is easier to follow.

Today the control declares `Model` as `MarkerModel`, which the file aliases to `DorriRo.Model.Marker.TipMarkerModel`. The same alias is used when the control falls back to `this.DataContext as MarkerModel` if `Model` is still null. `ChangSize` divides `this.Width` by 574 into `vl`. It then uses that value to scale the `Grid_VideoMarker` left and top offsets for each background variant (leftbottom, lefttop, rightbottom, righttop, and a default that matches leftbottom), along with the widths of `Grid_VideoMarker` (250) and `txtMarker` (200).

The code works. The problem is only readability. The alias hides which model the control binds to, and `MarkerModel` looks like a general base type rather than the tip-specific one. `vl` gives no hint that it is a ratio against the 574-wide reference layout, and the comment above it has to explain that. I am doing the same kind of naming cleanup in the sibling marker controls: `a` becomes `arg`, `ellipse` becomes `frameworkElement`, `cm` becomes `layerPoint`, and `eventCon1`/`eventCon3` become names that describe their purpose. A redundant cast on `model.IsNeedSave` and an unused `parameter` local in the map tools also go. This file should match that style.

I will drop the alias and write `TipMarkerModel` directly in both places, and rename `vl` to `scale`. I will reword the comment to say the offsets are multiplied by `scale`, keeping its worked example: Width 287 gives 0.5, so 248 becomes 124. I could keep an alias under a clearer name, but an alias that just renames a type to its own name adds nothing. I also considered pulling 574 and the offsets into named constants. That goes beyond a rename and would make the edit harder to check against the existing layout, so I leave the numbers where they are.

The one real risk is name resolution. Once the alias is gone, `TipMarkerModel` has to resolve through an ordinary using directive or through the enclosing namespace. I still need to check that `DorriRo.Model.Marker` is imported in this file. If it is not, I must add it. I should also make sure the unqualified name does not clash with another `TipMarkerModel` in a different imported namespace. The `as` cast keeps its null-on-mismatch behaviour, so a DataContext of some other type still leaves `Model` null, as the nearby comment describes. The branch conditions in `ChangSize` stay exactly as they are. Only the identifier changes.

No new behaviour needs covering, so any test should confirm nothing moved. For a given width and background image, `Grid_VideoMarker` should get the same `Canvas` left and top values and the same widths as before; for example, Width 287 with a leftbottom image gives a left of 124. When the DataContext is a `TipMarkerModel`, `Model` should pick it up on load. Beyond that, a clean build of the project is the main check, because the rename and the alias removal can only fail at compile time.